When a table partition version is made inactive, the update stamps "who and where" information into columns named by the LAST_PRECEDING_READY_* helpers. The rest of the data cache now uses a single set of audit column names: date modified, modified by, modified at, session modified and transaction modified. This update should write to those same columns. If it does not, the seeding retry check, which compares the stored ModifiedBy and ModifiedAt against the current SQL user and host, may compare against values that this update never refreshed.

The inactivation path builds an update on the partition versions table, identified by `tbe_id` and `ptn_id`. It sets `active_flag`, the obsolete, droppable and metadata-droppable dates, and then six bookkeeping columns. All six of them take their names from the LAST_PRECEDING_READY_* helpers. Each column name appears twice: once in the SQL text as `{name} = {sqlPrefixParameter}{name}`, and once in a matching `getTableAndPartition.Add` call that gives its type and value. The values are `previousActiveTimestampUtc`, `TryGetSqlUser`, `TryGetUserName`, the manager's `SessionId`, `hostName` and the literal "itgendch780".

The rest of the data cache now names its audit columns through shared helpers: `GetDateModifiedColumnName`, `GetModifiedByColumnName`, `GetModifiedAtColumnName`, `GetSessionModifiedColumnName` and `GetTransactionModifiedColumnName`. They appear in the reserved-field set next to the created-side helpers. The seeding logic decides `retryPossible` by comparing `tablePartitionVersion.ModifiedBy` with `TryGetSqlUser` and `ModifiedAt` with `TryGetHostName`. If this update writes under the older LAST_PRECEDING_READY_* names, and those resolve to different columns, the modified_by and modified_at that the check reads probably never receive the SQL user and host written here. That makes the retry decision unreliable. I still need to confirm what the old helpers return, but matching the names the readers use is the point of this change.

So I am swapping the five helpers for their modified-side counterparts, keeping each value where it is. The date modified column gets `previousActiveTimestampUtc`. Modified by gets `TryGetSqlUser`, the same source the retry check compares against. Session modified gets `SessionId`. Modified at gets `hostName`, which lines up with `TryGetHostName` in the check, assuming both describe the same host. That assumption still needs a look. Transaction modified keeps "itgendch780". I could instead redefine the LAST_PRECEDING_READY_* helpers to return the new names. That would keep two names for one column and leave readers guessing which is authoritative, so I prefer to call the shared helpers directly.

The names must change in the SQL text and in the `Add` calls together. The parameter placeholder is built from the same helper as the column, so if the two sides disagree, the parameter would not bind. Since the parameter name is the column name with a prefix, I also need to check that the new helpers return plain identifiers that are valid as parameter names. `LAST_PRECEDING_READY_SESSION_COLUMN_NAME` stays as it is, still fed by `TryGetUserName`. I need to confirm that this column still exists on the table and does not collide with any of the new names.

Some things remain open. The value "itgendch780" in the transaction column is unclear: it reads like an identifier rather than a transaction value. I am not changing it here, but someone should look at it. Any other code that reads the partition versions table through the old names, such as the metadata readers that fetch from `GetTablePartitionVersionsTableName()`, needs checking so that none of them still expect the former column names. The table schema or its migrations may also need these columns to exist under the new names.

A test should inactivate a partition and then read the row back. It should assert that the modified-by column holds the SQL user, modified-at holds the host name, session-modified holds the session id, and date-modified holds the previous active timestamp. It should then assert that the seeding retry check, run as the same user on the same host, treats the row as written by the current user and device. That pins down that the writer and the reader agree on column names.